When I right-click a device type such as CashDrawer in the tree and choose "Export Setting" from the menu, the save dialog should come up and, afterwards, the tree should still have the same type node selected. Today, clicking that menu item sets off another action as well, apparently a rescan, so the tree and its selection do not stay as they were. Exporting should do only the export.

In the designer setup for MenuStripType, the Click event of the whole context menu strip is wired to MenuScan_Click. A Click on a ContextMenuStrip fires for any click on the strip, so picking MenuExportDevice probably also runs the scan handler. That handler most likely rebuilds the tree, which would lose the selected node. The scan item should have its own handler, so the strip-level subscription is simply wrong. The fix is to drop that one line instead of adding guards inside MenuScan_Click to tell which item was clicked. Whether MenuNewDevice or a scan item on this strip relied on the strip-level click still needs a look.

The test has to press the item the way a user does. Calling PerformClick on the item would raise only the item's Click and never the strip's, so it could not catch this. So I show MenuStripType over the tree, work out the centre of MenuExportDevice's bounds, and send mouse move, button down and button up messages straight to the strip's WndProc through reflection. Support.Answer cancels the dialog that opens and reports its title. The test then checks that exactly "[Save Device setting...]" was seen and that treeView1.SelectedNode is still the same CashDrawer type node.